The inline AI chat panel cannot yet be opened for a text selection, because nothing builds its content. Users need to open a chat beside the editor for the marked text, or with nothing marked to create new text. The chat should show the conversation, accept instructions (Enter sends, Shift+Enter starts a new line), optionally allow web search, and offer Send, Compare and Cancel, plus a close button. Labels are in German and the controls carry accessible names. The AI request has to run through the host's inline status display, so the user can see that work is in progress.

The panel already exposes `Result`, `DictationButton`, `FocusInstruction` and `ConfigureDictation`, and `FocusInstruction` uses an `instruction` text box. What it lacks is an entry point that takes the selection and builds the visual tree. The test I want to pass creates it as `new AiInstructionPanel("hallo welt", (status, run) => run(CancellationToken.None))`, puts it in a window, finds the single `TextEditor` among its visual descendants and drives it through `InstructionInput` and an Enter key press. So I need a constructor that takes the selection string and a `runInline` delegate of type `Func<string, Func<CancellationToken, Task<AiChatReply>>, Task<AiChatReply>>`. The host passes a status text and the actual request, shows the status while the request runs, and returns the reply.

I use a delegate rather than have the panel call `OpenAiOcr` itself. That keeps the panel free of UI-host concerns such as the status bar and cancellation, and it lets the test pass a delegate that runs the request straight away. The constructor keeps `runInline` and creates an `AiInstructionChat` for the selection. I expect the conversation state and the question-then-result logic to live there.

Layout: a `DockPanel` with the header at the top. The header holds a title and a transparent "✕" close button, docked right, with tooltip and automation name "KI-Chat schließen". The title reads "KI-Chat zur Auswahl" when the selection is non-empty and "KI-Chat: neuen Text erstellen" when it is empty. The empty case matters because the chat is also meant for writing fresh text. At the bottom sit the action row and, above it, the instruction box. The transcript fills the remaining space, inside a light-grey bordered frame. The transcript is a read-only, word-wrapping `TextEditor`, not a TextBlock. That way long replies can be selected and scrolled, and the test can find exactly one `TextEditor`. It starts with a short German hint explaining that questions and results appear there and that "Vergleichen" shows the result beside the original.

The instruction box accepts returns and wraps text, with a minimum height of 56 and a maximum of 160. Its placeholder tells the user that Enter sends and Shift+Enter makes a new line. Because `AcceptsReturn` is true, the text box would insert the line break itself. So I attach the key handler with `RoutingStrategies.Tunnel`, which lets the panel see Enter first and send. `TextChanged` drives the enabled state, since Send starts disabled and an empty instruction should not be sendable. Compare also starts disabled and should only be enabled once a result exists. The web search checkbox sits docked left in the action row, with a tooltip saying the AI will cite its sources. Send, Compare and Cancel sit right-aligned in a horizontal `StackPanel`. I keep that panel as `actionButtons`, probably so later states can swap or reorder buttons.

Other parts still need a look: whether `OnCloseClick`, `OnSendClick`, `OnCompareClick`, `OnCancelClick`, `OnInstructionKeyDown`, `OnInstructionTextChanged` and `OnAttachedToVisualTree` exist with matching signatures. I also need to check that the fields `runInline`, `chat`, `transcript`, `instruction`, `web`, `send`, `compare` and `actionButtons` are declared readonly-compatible, and that `InstructionInput` exposes the instruction box. The attached-to-visual-tree hook is probably where focus moves into the instruction box. Whoever opens the panel must also pass a real `runInline` that wires in status and cancellation.

The test should pin down the following. A first vague instruction produces a "KI – Rückfrage:" entry in the transcript and leaves `Result` empty. A follow-up produces "KI – Ergebnis:" with the transformed text and sets `Result`. Pressing Enter sends and clears the box rather than inserting a newline.